Property pages misbehave in two ways. A hidden page can never be hidden, because a request to hide it makes the window visible anyway, and it fails if no window exists yet. Choices made through editor-backed properties, such as a dropdown of optimization levels, take effect at once instead of waiting for Apply like other settings on a deferring page. Both should honour the user's intent.

Right now ManagedPropertyPage.Show ignores nCmdShow and always sets _window.Visible to true. A host that asks for SW_HIDE, which is zero, still gets a visible window. If Show comes before the window exists, it dereferences a null _window. I'll compare nCmdShow against a named SW_HIDE constant, so any other show command still means visible, and guard against a null window. A test can call page.Show(0) during a dirty-tracking sequence and expect nothing to break.

Separately, the editor-backed descriptor in CustomTypeDescriptor overrides RequiresExplicitCommit to true, which writes values through immediately. Reflected properties hold theirs until Apply. Returning false makes editor-backed values defer in the same way. The choice-editor test has to change to match: after prop.SetValue(page, "Speed"), page.Choice.Current stays "-O0" until descriptor.CommitPending() runs, and then it becomes "-O2". I still need to check that the code paths which apply and revert pending values handle editor-backed entries properly.